The "quantity to receive" drill-down for a purchase order is still tied to the older page model. Its title passes each label through an explicit translation call, its cell links and its batch-operation result are typed as a BusinessTemplate, and the page it links to gets this page's URL as its referrer. The rest of the supplier and purchase-order pages are moving to a general HTTP handler type with a proper referrer value. This page should follow, so that its links, its batch receipt and the way back work the same as on the neighbouring pages.

This page, PurchaseOrderQtyToReceive, builds its title from the purchase order's code and name, placed between two labels that are each wrapped in App.Translate. GetQtyToReceive turns every inventory item row into a pair of a decimal and a BusinessTemplate. The template is a PurchaseOrderQtyToReceiveTransactions page, and its referrer comes from ToUrl(). OnBatchOperation deep-clones the stored goods receipt and returns a BusinessTemplate that carries the serialized data, again with ToUrl() as the referrer. The supplier purchase-order list that links here is changing its GetEdit, GetView and GetQtyToReceive to return HttpFramework.HttpHandler and to use ToReferrer(). So this page is now the odd one out in that chain.

I change the return types here to HttpFramework.HttpHandler rather than keep BusinessTemplate and convert at the edges. Keeping the same type across the list page and its drill-downs lets NakedTable18 cell rendering treat every link the same way. I swap ToUrl() for ToReferrer() in both places, once outside the row projection as before, so every row shares one referrer value. For the title I use Strings.PurchaseOrder and Strings.QtyToReceive directly. That is probably right only if those members now give display-ready text, and I still need to check that, or the title loses its localisation. GetTitle stays internal override here. Another handler's override is becoming protected, so I need to look at whether the base declaration changes too, because that decides whether this file still compiles.

Other things to change: the NakedTable34 base signature for OnBatchOperation, and whatever consumes the tuple columns. A test should check three things. The title still shows the translated labels around the order's code and name, and stays sensible when the order cannot be found. Each row's link points at the transactions page for that item, with a referrer that leads back here. The batch operation still leaves the stored goods receipt unchanged and throws unless there is exactly one.